The offer indicator misbehaves. Every time it is shown again, another scale pulse is started on top of the ones already running, so the pulses pile up and the animation stutters. Separately, the chain check over CommonDateOffers gives up completely at the first offer that is not a timed offer, so the timed offers after it are never checked. Each show should run exactly one pulse, and every timed offer should be checked.

In the subscriber on _notLookedOffers, a true value resets the indicator's localScale to one and starts a DOScale yoyo tween with SetLoops(-1). That tween loops forever and runs on unscaled time. Nothing keeps a reference to it, so nothing ever stops it. Each later show starts another infinite tween on the same Transform, and the tweens fight over the scale. I will keep the tween in a field and Kill it before resetting the scale and starting the new one. The other option is DOKill on the transform, but that would also stop any other tween on the indicator. Holding the tween also gives later code one handle to stop it. On the first show the field is null. DOTween's Kill is an extension method that should accept a null tween, but I should confirm that for the version in use. The hide path still leaves the pulse running on an inactive object. That is probably harmless, but I should take a look.

In the chain loop, a failed CastHelper.Cast returns from the whole method. Every other offer after it is skipped, along with any code that follows the loop. Changing it to continue matches the null ChainParams check right below it. A test should mix a non-timed offer in before a chained timed offer and confirm the chained offer is still processed. A second test should show the indicator twice and assert that only one pulse tween is active.